Localization files only work when their language codes and text keys match exactly in case. A file keyed "DE", or a key written "Greeting" but looked up as "greeting", silently falls back instead of showing the translation. Mod authors expect these lookups to ignore case, so translations are not lost over spelling.

When the JSON is loaded, it is deserialized into a plain `Dictionary<string, Dictionary<string, string>?>`. Both levels then use the default ordinal, case-sensitive comparer. Each non-null language with a non-blank key is copied into `_localizations` by its key. The inner dictionaries probably carry their comparer with them into later lookups, though I still need to check how they are stored. I can't simply pass `StringComparer.OrdinalIgnoreCase` at the call site, because Newtonsoft builds the dictionaries itself through a parameterless constructor. A custom converter would be more machinery than needed. Copying into new dictionaries after parsing works, but it adds a pass at every level.

Instead I'll add a small private sealed `IgnoreCaseDictionary<TValue>` that derives from `Dictionary<string, TValue>`. Its parameterless constructor passes `OrdinalIgnoreCase` to the base. I'll use it for both the outer and inner types, and update the type of the `foreach` loop variable to match. If a file holds two keys that differ only in case, one probably overwrites the other; I should confirm which one wins. Whitespace and null-language handling stay as they are. A test should load JSON with a mixed-case language code and mixed-case keys, then confirm lookups in lowercase return the texts.